The transcription page has several faults. If anything fails in the background transcription run (format conversion, upload or result fetch), the error is lost. The progress timer keeps going, both buttons stay disabled, and the user gets no message, so the page has to be reopened. Two selected files with the same base name in different folders overwrite each other's converted copy. Any file name that merely ends in "mp3" is treated as a supported MP3. The elapsed-time display also runs fast. I want failures reported and the page usable again, one converted copy per file, and a correct clock.

Right now the start handler builds the conversion, upload and fetch steps into an Action and calls BeginInvoke(null, null). It passes no completion callback and never calls EndInvoke. An exception on the thread-pool thread therefore goes nowhere. The final Dispatcher block that stops the timer and turns chooseFileBtn and translateBtn back on never runs. The page sits with a ticking timer and both buttons dead.

I'll pass a completion callback to BeginInvoke and marshal it onto this.Dispatcher, because it touches controls. Inside it I call EndInvoke in a try block so the worker's exception is rethrown where I can catch it. On failure I stop dispatcherTimer, null it, re-enable both buttons, and show "转写失败：" with the message. On success EndInvoke returns quietly and the existing re-enable block has already done its job, so nothing runs twice. I could wrap the whole lambda body in its own try/catch instead. But the callback is the one place that sees every failure, including ones thrown between the Dispatcher calls. The other transcription page and the view model launch their pipelines the same way, and they get the same treatment so the three stay consistent.

DoTransferFormat names the temp file by cutting the name at the last dot and appending "temp.mp3". Two inputs such as a\x.wmv and b\x.wmv both land on temp\xtemp.mp3, and the second conversion clobbers the first before upload. A name with no dot makes LastIndexOf return -1 and Substring throw. I'll use Path.GetFileNameWithoutExtension, which copes with both cases, and add the file's index in _li so every entry gets its own path. Indexing by list position assumes vfi is in _li when this runs. It should be, since the pipeline walks that list, but IndexOf returning -1 would only give a "-1" suffix, not a crash. A timestamp or GUID would also be unique, but the index keeps names short and predictable.

The supported-format test checks EndsWith("mp3") with no leading dot, unlike its siblings. A file like "voicemp3" skips conversion and gets uploaded raw. Adding the dot fixes that and matches the other extensions.

The timer ticks every 100 ms, yet ShowProgress adds a second every 9 ticks, so the display gains about 10%. Changing the threshold to 10 makes times run 0 to 9. That shifts the sliding bar's range: the margin is 24 + times*3, so its right end moves from 48 to 51 px. I'll correct that comment. The comment where the other page creates the timer and its own ShowProgress need the same fix.

Tests should cover these cases. An exception thrown from any pipeline step must leave both buttons enabled and the timer stopped, with the error shown. Two files sharing a base name must get distinct temp paths, and a dotless name must not throw. A name ending in "mp3" without a dot must be routed through conversion. Ten ticks must advance _PassedTS by exactly one second, and nine must not.